When a building finishes a queued unit, that unit should come out owned by the building's owner. Today the production path hands over the owner's hardware ID instead of the owner's network client, so it doesn't match how other spawns identify ownership. The finished unit should be assigned to the owning client directly.

Right now, once production completes, the building looks up the owning Player through NetworkManager.Singleton.ConnectedClients[OwnerClientId] and calls Rpcs.SpawnOther. It passes producingPrefab.Value, the owner's playerHwid.Value, a position 8 units to the building's right, its rotation, the player color and false. Ownership therefore goes through the hardware ID, even though the building already holds OwnerClientId, which is the network identity that actually decides ownership. I want to use the general Rpcs.Spawn entry point. It takes the client ID directly, and the prefab path gets the "Other/" prefix that SpawnOther probably added on its own. I still need to confirm that Spawn resolves "Other/" + name the same way SpawnOther did.

I'm keeping the owner lookup because the color still comes from owner.playerColor.Value. Position, rotation, the trailing false, and the queue decrement all stay as they are. One edge case is a disconnected owner: the ConnectedClients lookup would throw before the spawn runs, and that is unchanged. A test should check that a produced unit's OwnerClientId equals the building's OwnerClientId, that it uses the right prefab, and that it appears at the offset position.